The archive-building code in the utility class uses names that don't say what they hold. The path relative to the temporary document root is called `npatha`, both as a local and as a parameter of `SaveArchiveFileAndMetadata`. The object that appends files and folders to each zip is called `fliedelforb`. Anyone reading or fixing the export/backup logic has to work out what these hold before they can follow the flow. The variables should have descriptive names, and what the archives contain and how they are named and recorded must not change. This is part of a wider naming cleanup.

Right now the method that walks a location strips `tempDocumentRootFullPath` from it and stores the result in `npatha`. That value feeds two places. One is the local archive name, after trimming whitespace and leading backslashes and matching up to the first backslash. The other is `SaveArchiveFileAndMetadata`, which takes it as a parameter of the same name. Inside that method it becomes the value half of the `KeyValuePair` added to `itemsAll`, next to the generated "mamparchive_N.zip" name. The same method creates a `FileManagerForCloud` called `fliedelforb` and calls `ZipAppendDirectoryWithCancelTokenProgressHandler` or `ZipAppendFileWithCancelToken` on it for each entry in `rootItems`.

Neither name carries meaning, which is the whole problem. I'll rename `npatha` to `relativePath`, which matches the comment already above it saying it is the path relative to the temp root. The instance becomes `zipper`, since its only job here is appending to the zip. I considered a longer name, but the object lives only within this method, so a short role name reads better. `patha`, used in `rootItem.Replace(patha, ...)`, also looks cryptic. I'm leaving it alone because its meaning and scope are unclear to me, and I'd rather not guess at its meaning in a rename-only change.

The parameter rename in `SaveArchiveFileAndMetadata` is private and positional, so callers passing the value by position need no change. I still need to check that every call site uses the renamed local and that no named argument refers to `npatha`. Since `npatha` and `fliedelforb` are probably not used anywhere else in the file, every reference has to be caught or the build breaks. Nothing else in these methods changes: the trimming, the regex, the size check against `maxArchiveSize` and the zip calls all stay as they are. Other files in this cleanup get similar renames, such as `nornum` and `olchost`, but they are independent.

Behaviour should be identical. A good test exports a small tree with a nested folder and a loose file. It should check that the archives are still named "mamparchive_" followed by the count and ".zip", and that each `itemsAll` entry pairs that name with the same relative path as before.